The configuration screens carry many casts that do nothing: a bool cast on a checkbox's already-bool checked value, int casts on values that are already integers, double casts on widths that are already doubles, a string cast on a control name, and a detour through object before a device cast. They make handlers harder to read and produce redundant-cast warnings that hide useful ones. I want these casts gone from the CIE settings handlers and the related views. Every setting, comparison, filter and size calculation must behave exactly as it does now.

Each checkbox handler in the CIE settings view (MaintenanceReminder, EnergySaveMode, FaultsLatching, the Buzzer_* settings, including the ZM buzzer handlers) writes its setting the same way. It reads IsChecked.Value from the sender CheckBox, casts that to bool, then converts it to EnableDisableSetting. IsChecked is a nullable bool, so .Value is already bool and the inner cast adds nothing. The callpoint override and the two resound handlers wrap a comparison with true in a bool cast before choosing Enabled or Disabled. An equality comparison is already bool, so that cast is empty as well. The package selection handler casts thepack.Value to int before comparing it with the current Software_Package.Value, which is itself cast to int.

Why bother: the casts hide the real conversion in each handler, which is bool to EnableDisableSetting and enum to int. The compiler and analysers also flag them as redundant, and that noise buries warnings that matter. The other views follow the same pattern. Choice values are cast to int before being compared with small literals. The 1-based ChannelUsed1–5 fields are compared with Value.Channel + 1, which also carries an int cast. ActualWidth and ActualHeight get double casts, the control name gets a string cast, and a TELLERABasicDevice is routed through object before the cast to CaldaTia.SmartDoor. I plan to clean all of these in one pass so the style stays consistent.

I only drop a cast where I can see it is an identity conversion, or where the compiler would insert the same conversion anyway. The int cast on the current Software_Package.Value stays, because that one really converts an enum. After removal, thepack.Value is compared directly, so its Value member has to be integer-typed. That is probably the case, since the other files are to compare choice.Value with 2 and 3 without their int cast as well. An enum would not compile there, so the build itself checks this. If Channel turns out to be a narrower integer type, adding 1 promotes it to int anyway, so the channel comparison does not change. The width and height calculations stay double arithmetic because ActualWidth is already double.

The edge cases I check are the spots where taking out a cast could change which conversion the compiler picks. For the checkbox setters, a bool goes into the EnableDisableSetting conversion either way, so the same operator is used. The SmartDoor cast is the subtle one. Going through object forces a plain reference cast and bypasses any user-defined conversion. I still need to look at whether CaldaTia.SmartDoor derives from TELLERABasicDevice and whether it declares any conversion operator from that type. If it derives and declares none, the direct cast does the same runtime type check. I also keep the needtoreload comparison ahead of the Software_Package assignment, because it has to see the old package.

I am not changing any logic alongside this. The EN54 exclamation markers keep their existing show and hide rules, and the DirtyFlag assignments stay as they are. The ResoundInOtherZone marker also stays always hidden, since that is separate from this cleanup.

To test, the build should produce no new warnings and fewer redundant-cast ones. Ticking and unticking each checkbox should still store Enabled and Disabled correctly. Picking a different software package should still set needtoreload, and picking the same one should not. The fire output choices should still list only values below 2. The package list should still leave out value 0, and should show only values of 3 and up from firmware 6.0.0 onward, and only values up to 2 before that. A device on a used channel should still be marked as in use.